The viewer widget test switches the language popup to French, but nothing checks what the popup showed before the switch. A popup that started on the wrong item, or on nothing, would go unnoticed. The test should confirm the popup first shows English.

Right now the scenario types French into LanguagePopup straight away. Afterwards it asserts that the item list is English then French and that Localization.language ends up as French. Both would still pass if the popup started on some other item, because typing overwrites the value. To pin the starting state I can ask the harness to show LanguagePopup before the type step. Then I assert that the output contains value="English". The show command probably prints a popup's value in that quoted form, but I need to check what it prints for a UIPopupList before relying on that exact text.

While I am in the harness's type command, I can pull the trimmed text after the widget name into a single local. Today the input branch and the popup branch each repeat the same substring expression. This is a tidy-up only: both branches keep receiving the same string, so existing behaviour does not change. The show step must come before the type step; after it, the value would already be French.